The native watchdog bindings in RENVABEX.Premium.Hardware.LowLevel name their InternalCall attribute as System.Runtime.CompilerServices.MethodImpl, a name that is resolved relative to the enclosing namespaces. If anything named System is reachable from RENVABEX.Premium, that name can bind to the wrong place. The build then breaks, or the attribute points somewhere other than the runtime's. The watchdog getters and its Enable, Disable and ResetCounter externs should always bind to the runtime's MethodImpl attribute, whatever other namespaces or types appear in the assembly.

Today every extern in the watchdog class carries MethodImpl with MethodImplOptions.InternalCall, written as System.Runtime.CompilerServices.MethodImpl. The two property getters do this, one returning the reset cause and one the constant-style limit that is read from native code each time. So do Enable(uint timeout_ms), Disable and ResetCounter. C# looks up the leading System identifier from the innermost enclosing namespace outward. A System namespace or type declared directly in RENVABEX.Premium or RENVABEX.Premium.Hardware, or even RENVABEX.Premium.Hardware.LowLevel.System, would therefore be found before the root System. That is probably what makes these attributes fragile. The failure would not even need to be in this file: adding an unrelated type elsewhere in the assembly could break it.

I am prefixing each attribute and its MethodImplOptions argument with global::, which anchors the lookup at the root namespace. I could add a using directive for System.Runtime.CompilerServices and shorten the attributes. But a using directive resolves the same way, so it could be shadowed by the same thing. It would also bring short names into scope that might clash with names in this namespace.

The same treatment has to go to every other file with InternalCall externs, because each of them has the same weakness. That covers the hibernate and oscillator externs, the memory Read/Write externs, the real-time clock helpers, the native Init/Uninit/Write trio, and AnalogOut, whose System.IDisposable base also needs global::. Nothing about method signatures or native parameter order changes. A useful test is to compile the assembly with a dummy System namespace declared under RENVABEX.Premium and confirm that it still builds. It should also check by reflection that these members still carry MethodImplAttributes.InternalCall.